Kuaishou order amounts come back wrong. A 1999-fen item price reads as a long, noisy decimal instead of 19.99. On multi-item orders, each line's total and payment also subtract discounts from earlier lines. Amounts must match what the buyer paid.

The Kuaishou trade parser reads fen values as longs and divides by `100f`. That makes a single-precision float, which is then widened into a `double`. The float cannot hold 19.99 exactly, so `price.ToString()` prints a long string of rounding noise instead of "19.99". Moving to `decimal` is not needed, since the order fields already take strings formatted from doubles. Dividing by `100d` keeps the whole calculation in double, and a double formats 19.99 cleanly. The same change applies to `discountFee`, the trade-level `discountFee2` and `post_fee`. In the per-order loop, `TotalFee` and `Payment` subtract `total_discountfee`, which is the running sum across all orders. They should subtract the order's own `discountFee`. The cumulative total still feeds the trade-level `dif`.

While in this code, the retry after a token refresh calls `RequestTrade`/`RequestTradeV2` with a null nick and an out variable named `msg`. It should pass `nick` and `errorMsg`, in both places.

The test should pin the exact price string for a 1999-fen item read through `RequestTradeV2`.